Row filtering on extracted metadata is unreliable. Only the last attribute in the meta index decides whether a row is kept, so filters on earlier attributes are ignored. A row should be kept only when every attribute's filter accepts that attribute's final value.

Inside the loop over the meta index, each attribute sets strImageValue to the file name. Then result is assigned straight from Adapters.ExtractAttributeFilter, before any of the per-attribute work that follows: the value lookup in htMetaIndex, the "resource" folder-path handling, the transforms and the date reformatting. Because it is a plain assignment, each iteration throws away the previous verdict. Whatever attribute happens to come last in the hashtable's enumeration order decides the row. That order is effectively arbitrary, so filters on other attributes silently do nothing. The filter also runs against the raw file name rather than the value that ends up in the row.

I'll change the assignment to a conjunction (result &=) and move it after the transforms, just before the value is stored in row[strMetadata]. That makes every attribute count and tests the value after the transforms, though before the trim applied when it is stored. Anding the results means result has to start as true for each row before the loop, so I need to check how it is initialised and where it is reset between files. An attribute with no filter configured must still return true. Tests should cover two filtered attributes where only the first rejects (the row is dropped), all accepting (the row is kept), and a filter that matches only after a transform is applied.